The provider's common layer carries redundant casts: results from the command's result-set and version derivation calls are cast to DataSet, and a row value is cast to Object before ToString(). These add noise and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the version-derivation path, vsCmd.DeriveResultSets() and vsCmd.DeriveVersions() are each wrapped in a (DataSet) cast before being assigned to ds. The cast only compiles away to nothing if both methods already return DataSet, which is probably the case, though I still need to check their declared return types. If either returns a base type, dropping the cast breaks the build, so that check comes first. The null and empty checks on ds.Tables, and the surrounding try/catch around DeriveVersions, stay as they are.

The same cleanup applies in another file's trace loop, where dsRow[myCol] is cast to Object before ToString(). The indexer already yields an object, so the cast does nothing. Nothing functional changes, so no new test is needed. The existing tests for result-set and version derivation should pass unchanged, and compiling cleanly is the real check.